Every time the player opens a help file without an existing owner window, it makes a fresh hidden form and never gets rid of it. Repeated help requests therefore keep piling up unused window handles. Help should open as it does now, but without creating a new window on each call.

In the else branch of the help-showing method, the code makes a new Form, calls CreateControl so it has a handle, and passes it as the parent to Help.ShowHelp. Nothing disposes that form or keeps a reference to it, so every help call leaves one more hidden window behind. It can't be disposed right after ShowHelp, because the help viewer probably stays owned by it. So I'll keep one hidden form in a static field, helpParent, create it lazily on the first call, and reuse it for every later call, with ShowHelp itself unchanged.

The lazy null check is not thread-safe. Help is probably only opened from the UI thread, but I should confirm that. A test should check that two help calls in a row both open the help file while only one parent form gets created.